IMAP LOGIN fails when the username or password has non-ASCII characters, for example Japanese ones, with a UTF-8 connection encoding. The client sends these credentials as literals, but the literal sizes do not match the bytes actually sent, and the literal data goes out before the server agrees to take it. Such accounts should log in normally, following the IMAP literal handshake.

When ClearTextAuthentication finds a non-ASCII character in Username or Password, it builds a literal whose size comes from the string's Length, which counts characters. The whole LOGIN line, literal data included, then goes out in a single Connection.Write. With UTF-8, "加工" is two characters but six bytes, so the announced size is wrong. A server that correctly waits to send "+" before reading literal data also never gets the data at the point it expects.

I'll take the count from Connection.Encoding.GetByteCount. Then I'll send the command only as far as each "{n}\r\n" and read one CRLF-terminated response with ReadToDelimiter. I continue only if that response is a Continuation. If not, I store the response on the command and return without sending anything more. A `sent` offset records how much is already written, so the final Write sends only the remainder via Substring. This works because Substring runs on the string before encoding. The quoted-string path for ASCII credentials stays as it is.

The test peer should answer "+ go ahead" for each literal, read exactly the announced number of bytes, and check that the reassembled command is "LOGIN {6}\r\n加工 {6}\r\n秘密".